In the 4.C.2 Open Burning of Waste worksheet, and likewise in 4.C.1 Waste Incineration, the composition type and waste name columns cannot be edited. A user who burns a waste that is not among the seeded rows can type an amount and factors on the new-row line, but cannot say what the waste is. The row goes in with no name and is hard to find or report. Users should be able to name their own rows, keep them through save and reload, and have them counted in the emissions. The seeded rows should keep the names they already have.

Today the grid setup calls ShowColumn for waste_composition_type and waste_component with the editable flag set to false, and does the same for composition_type and component in 4.C.1. So nothing in those columns can be typed, not even on the new-row line. If I only flip that flag to true, the seeded rows become editable as well, and a user could rename a default category that the model keys on by id. So I plan to make the columns editable and then lock them again row by row in an InitializeRow handler. In 4.C.2, any row whose waste_composition_type_id is not the custom default id gets Activation.NoEdit on those two cells and a light grey background, so it is clear they are fixed. In 4.C.1 the check is on row_type against ws4C1_1.RowType.Custom.

That check only works if a new row carries the custom id. The custom defaults are 6 and 16 today, which are low enough that they probably clash with seeded ids, so seeded rows could be treated as custom. I plan to raise both constants to 1000 so they stay clear of the seeded range. I still need to check that whatever writes these ids on a new row, and any stored data that uses 6 or 16, can take the new value.

The test should go through the real grid. On the new-row line of 4.C.2 it types a type of "Other", a waste of "Tyres", 5 Gg burned, and 0.5 for each of the four factors, then moves to the next row to commit. It should then reload the table and find the row by its waste_component, check the stored type and amount, and check that the emissions cell on screen and ComputeEmissions for 2020 both give 5 × 0.5⁴ × 44/12 Gg.